When the family check runs more than once on the same object, a "some families are not loaded" message from an earlier run can appear again after a later run where nothing is missing. Each run should report only its own results, so users aren't misled about missing families.

In CheckFamilies the instance fields loadedMessage and missingMessage hold the text the caller shows afterwards. In the branch where families are missing, loadedMessage is either built from iLoadedCount or set to null. missingMessage, though, is only assigned when iMissingCount > 0 and is never cleared. When the method returns early because every family type is already in the document, neither field is touched. So a reused instance keeps whatever an earlier call left behind, and that stale text gets reported.

I'll clear both fields to null at the very start of the method, before RevitUtils.CheckFamiliesInCurrentDocument runs. Adding an else branch beside the iMissingCount check would only fix one path and still leave the all-present return holding old values. Resetting at entry covers every exit at once, and the existing assignments still set fresh text where it applies. Callers that read these fields probably need a look to confirm they treat null as "nothing to show". A test should call CheckFamilies twice on one instance: first with a missing family, then with all families present. After the second call, both messages should be null.